The doc comments on this message's ER7 writer say SFT and UAC are written after PID and the groups. The code writes SFT straight after MSH. Readers relying on these comments get the wrong output order, so the comments should describe what the writer actually emits.

In GetER7 the code adds MSH first, and the very next block loops over this.SFT and writes each software segment. So SFT already comes right after MSH. Yet the summary says the order is MSH, PID, the groups, then SFT and UAC. The inline comment also claims SFT is written after every group. The code is fine; the comments are stale. Rewriting the writer to match the old comments would reorder real output, and it would disagree with parse methods that pop SFT first.

I'll restate the summary as MSH, SFT, UAC, PID, the groups in declared order, then Z segments. I'll still check that the UAC block really sits between SFT and PID before committing that order. The inline comment should say SFT goes right after MSH. The note about skipping null parts and empty arrays stays. Sibling messages carry the same stale wording in their parse and writer comments, so they need the same correction. A test could build a message with MSH, SFT, UAC and PID and assert that GetER7 emits them in that order.